The generator job tests do not really check the features they are meant to cover. The payload test only clicks the even-parity menu item and asserts that the word changed somehow. Nothing tests setting single payload bits from the raw view. Nothing tests that a channel setting changed through system variables reaches the generator. Nothing tests that an out-of-range label is rejected. The test harness also runs without any system variables. I want tests that pin the exact payload bytes, follow a channel-variable change through the periodic watch, and check that invalid labels are flagged, so regressions in these paths get caught.

Today the harness builds a J1587Application with two channels, a command interface, the communicator and its control. It never gives the application any system variables, so any code that reads channel settings from variables, such as the WatchTimerSysVarChange_Tick handler, cannot be exercised in a meaningful way. I want the harness to own a set of A429 channel variables for two channels and hand it to App.SystemVariables before the communicator is created. That way every test runs against the same variables the view would read. Other code probably has to accept that assignment or read from it, which I still need to check.

The current payload test copies the payload, clicks CalcEvenParityMenuItem and asserts only that the bytes differ and that an IMessagePayloadChange command was issued. That passes no matter which bit moved, and the result may depend on whatever parity the presenter already applies from channel defaults. I plan to turn off UseChannelDefaults and set Parity to A429Parity.Disabled on the presenter first, so the presenter does not recompute parity on its own and the menu action is what we observe. Then I tick PayloadBitCheckBox11 in the RawFrameDataEditor and expect byte 1 of FramePayload to be exactly 0x01. I also expect an IMessagePayloadChange command to be issued. After that I click CalcOddParityMenuItem and expect the top bit of byte 3 to be set. These are concrete values, so a mistake in mapping bits to bytes or in the parity calculation will fail the test instead of slipping through.

For channel settings, the watch tick has to see a baseline before it can notice a change. So I call WatchTimerSysVarChange_Tick once, then set A429::Channel{n}::Gap to 8.0 for the presenter's channel, then tick again. The observable result is the static LastA429ChnSettings dictionary on the view, keyed by channel number. I read it through reflection and check that its Gap is 8.0. Because that field is static, its state can leak between tests. That is another reason to tick once first, so the test does not depend on what an earlier test left there. The same leak may affect other tests too, and I should keep it in mind.

For validation, I set the presenter's ID to "777", which is outside the label range. I then assert that ArePropertyValuesValid reports false. The intent is that such a word is marked and left out of what gets sent. This test only pins the flag, not the exclusion itself.

All of these tests go through private members by reflection and by control names, for example "PayloadBitCheckBox11" and "CalcOddParityMenuItem". Renaming any of those will break the tests. I accept that, because these are the paths users actually click.